When an async handler hooked up through the trigger-guard helper throws, the trigger stays disabled for good, so the button or command can never fire again. The trigger should always be re-enabled once the handler finishes, whether it succeeds or fails.

In both helper overloads, the wrapper checks `trigger.IsEnabled`, sets it to false to block re-entry while the handler runs, awaits `even.Invoke(s, e)`, and only then sets `IsEnabled` back to true. If the awaited delegate throws, control leaves before the re-enable line runs. The trigger stays disabled for the rest of the session, and the user has no way to retry. Wrapping the await in try/finally and restoring `IsEnabled` in the finally block fixes this. The exception still propagates as before, so I am not hiding errors. I could catch and swallow inside the wrapper instead, but that would change error reporting. The finally block only restores state.

Both overloads repeat the same pattern, so each one needs the same edit. A test should raise an exception from the handler and then check that `trigger.IsEnabled` is true again and that a second invocation runs. A second test should confirm that re-entry is still blocked while the first call is awaiting.